The GroupId properties on TIMGroupManager.ModifyGroupInfoParam and TIMGroupManager.ModifyMemberInfoParam each stack two Register attributes on the property itself, one for getGroupId and one for setGroupId. This does not fit how the binding maps members: a property-level Register cannot say which Java method the getter binds to and which the setter binds to, and the duplicate attribute probably stops the bindings from compiling at all. I want each GroupId accessor tied to its own Java method, signature and handler, in the same way other bound properties already do it, so both classes build and both accessors resolve correctly.

Right now both GroupId properties carry two Register attributes on the property declaration. One names getGroupId with signature ()Ljava/lang/String; and handler GetGetGroupIdHandler. The other names setGroupId with (Ljava/lang/String;)V and GetSetGroupId_Ljava_lang_String_Handler. The bodies are already split the right way: the getter calls InvokeVirtualObjectMethod with the getGroupId key, and the setter turns value into a Java string with JNIEnv.NewString and releases it after the call. The comment in ModifyGroupInfoParam even says each accessor must name its own handler. Only where the attributes sit is wrong.

The cause is the placement. A Register on a property is one attribute for the whole member, so two of them is a duplicate. RegisterAttribute is probably not marked AllowMultiple, in which case the compiler rejects it. Even if it were accepted, the registration machinery looks up the Java name and handler per method, and an accessor is a method. The pattern used elsewhere, for example the getters in RegeocodeAddress, puts Register directly on get. So I'll move the getGroupId Register onto the get accessor and the setGroupId Register onto the set accessor in both classes. I'll keep the Metadata.xml XPath comments above the property, since they document both Java methods. One other option would be to drop the property and expose plain GetGroupId/SetGroupId methods. I'm rejecting that because it changes the public API for nothing. The existing comment also explains that setGroupId returns void here, which is why it is a property setter, unlike CreateGroupParam's chained setter.

The attribute arguments stay exactly the same: same JNI names, signatures and handler strings. The getter and setter keys in the bodies ("getGroupId.()Ljava/lang/String;" and the setter's) must still match the Register signatures character for character. I still need to check the rest of this file, and other generated files, for any other property that stacks two Register attributes, because the same fix would apply there.

For a test, the bindings assembly has to compile. Then, by reflection on each of the two types, the GroupId property itself should carry no Register. Its get method should carry exactly one Register with getGroupId, ()Ljava/lang/String; and GetGetGroupIdHandler. Its set method should carry exactly one with setGroupId, (Ljava/lang/String;)V and GetSetGroupId_Ljava_lang_String_Handler.